The reward-naming helper in the Wizard namespace no longer compiles. It imports `Data.Master`, but no such namespace exists, so the sleeve, degree and system-text lookups cannot be resolved. Several other reward and shop screens have the same broken import. These files need to build again. Reward names for sleeves, emblems, degrees, skins and My Page backgrounds must stay exactly as they are: premium sleeves and degrees keep their own text keys, and premium sleeves keep their own ordering value.

This helper switches on `UserGoods.Type` and returns text. For a sleeve it uses Shop_0227 or Shop_0230, depending on `IsPremiumSleeve`. An emblem gets Shop_0228. A degree gets Shop_0231 or Shop_0250, depending on `IsPremium`. A skin gets Shop_0229 and a My Page background gets MyPage_0102. Any other type logs an error and returns an empty name. A second switch returns 2 or 3 for non-premium and premium sleeves. All of this relies on `using Data.Master;`, but `Data` is reached through `using static Wizard.Data`, not as a namespace. That is why the import fails.

Dropping the import is not enough on its own. There is now a `Wizard.SleeveMgr` class whose `Get` is an instance method. Inside `namespace Wizard`, a bare `SleeveMgr` probably binds to that type before any using directive is consulted. I could add `using static Wizard.Data.Master`, but that would hit the same name clash. Instead I qualify each call: `Data.Master.SleeveMgr`, `Data.Master.DegreeMgr` and `Data.SystemText`. That way every lookup says exactly which member it means. I leave the old import as a comment so nobody re-adds it. The sibling reward cell and reward grid files need the same treatment for `SleeveMgr.Get` and `SystemText`, as do the other screens that call `SystemText.Get`.

One edge case needs care. This helper looks up the raw goods id, while the confirm view resolves an existing sleeve id first. The new `Get` quietly registers a non-premium placeholder for ids it does not know. So an unknown id yields the non-premium text, and I am not changing that here. Tests should pin each type's text key, the premium and non-premium branches for sleeves and degrees, the 2 and 3 sleeve ordering values, and the empty result for an unsupported type.